Achievement progress reports on one path never tell the caller they finished, so code waiting on the result is left hanging. Loading achievements again after a later login also keeps piling duplicate entries into the local list. Both should behave correctly and consistently.

In the else branch, `ReportProgress` gets `null` as its callback. The caller's `onReportCompleted`, probably a parameter of the enclosing method, therefore never runs on that path. The other branch probably already calls it, but that still needs a look. Anything that waits for the completion, such as UI, chained unlocks or tests, stalls. The fix is to pass `onReportCompleted` straight through rather than wrapping it. The platform then calls it with its own success flag. A null callback from the caller should act the same as before, though I want to confirm the platform accepts null there.

The `LoadAchievements` lambda adds every returned achievement to `_achievementList` without resetting it. Each successful sign-in therefore stacks another copy. I clear the list through `GooglePlayServiceManager.Instance` at the start of the callback. I prefer this to de-duplicating by id, because it also drops entries that are no longer returned and keeps the list matching the latest load. Tests should check two things: the completion callback fires exactly once on the else path, and loading twice leaves the list the same size as one load.